In `Recargar`, the variable holding the scene tag is named `hijo` ("child"), and the loop uses `aux` and `hij`. These names are misleading: the value is a tag, not a child object. The code should read clearly so future maintainers understand what it does. Its behaviour must not change: the old property scene is still removed before `Cargar` reloads it.

Right now `Recargar` maps each `ETiposPropiedad` value to a tag string: `propiedades_casa`, `propiedades_jardin`, `propiedades_patio` or `propiedades_coche`. That string is stored in a variable called `hijo`. The method then calls `GameObject.FindGameObjectsWithTag`, stores the result in `aux`, and destroys each `hij` with `DestroyImmediate` before calling `Cargar(tipo)`. `hijo` and `hij` differ by one letter but mean different things, and neither name matches what it holds. I'm renaming them to `etiqueta`, `objetosEscena` and `objeto`. This is a rename only. The switch cases, the tag strings, the immediate destruction and the order relative to `Cargar` all stay exactly as they are, because the comments explain that the old scene must be gone before the additive load adds a second copy.

The same kind of clean-up is going into the purchase GUI. There, `obs`/`obj` become `elementos`/`elemento`, and `bloqueado` becomes `comprable`, because it is true when the property can be bought. Since nothing behaves differently, there is no new logic to test. A quick check that reloading each property type still leaves a single copy of the scene is enough.